The in-game flow tests have to hand the game's pool the player's teleport-end and death effect prefabs before each flow runs. Without them, arrival or death never finishes and input never comes back. That is busywork, and it hides whether the game can supply its own player effects. The tests also click buttons by poking the pointer directly, while a player at the console can only type key names. I want these flows to run with no effect set-up from the test. I also want button clicks to go through the same line input a user types, written as `click:NAME`.

Today `Click` looks a button up with `Harness.Find<RectTransform>` and calls `Pointer.Click` on it. The restart, death and music tests each call `Harness.PoolEffect<EffectController>` first, for the teleport-end prefab or twice for the player-death prefab. The file header justifies this: effects are level content and are not written, so each test builds them. The player's arrival effect is now meant to be a view the game provides itself. With `Harness.NewGame` no longer pooling teleport-end, these extra calls are redundant, and they could mask a missing effect. So I drop them and the `TeleportEnd` constant, and reword the header. Its claim about level content now covers only the other effects.

For clicks, I route `Click` through `Program.Press("click:" + button)`. That way the tests press exactly what a console user types, and the host's line parsing gets covered. I could keep `Pointer.Click` and add a separate host test, but then the flows would never go through the host's click path. The cost is that `Press` does more than the old click. It holds any keys for a tap, runs `FramesPerLine` frames, and waits for background work. So after `Click("RestartGame_Button")` the game has already run on before `NextRun`. I think that only helps, since a restart save gets to finish. The pause test still needs a look to confirm its time assertions hold once a click also advances frames.

Edge cases: `Press` picks the first match by name from the host's listed objects and clicks nothing if none match. A typo or a hidden button therefore fails later, at the assertion, not at the click. That is acceptable, but the failure point should be expected. Names that repeat can be chosen with `#N`.

Other suites need the same clean-up. The world tests pool the recovery and teleport-start/end prefabs, and those calls should go too. The quit test can then go through `Harness.Host` with real input lines. The tests should show three things. New game, restart and death reach "Forest" with input returned and no pooling. Pause's buttons respond to `click:` lines. After the index's quit, the host reads no further line.